The summary export code has fallen out of step with the current measurement model, so it no longer builds. It still uses old group flags and names, old single-point method names, an old shear-rate deviation field and an old export scope value. It also calls a volume-fraction helper that does not exist. Exporting series or all data should work again, with the same columns as before. The effective volume fraction for a row in an intrinsic-viscosity series should be worked out the same way the series concentration override already does it.

The row builder decides which optional columns to write from flags on each group. It reads IsTrueSinglePoint for the WRM and "Analyze True Single Point Measurements" parts, and IsIntrinsicViscosity for every intrinsic-viscosity column. It keys the membership columns by DisplayName. The model groups now expose IsSolomonIV, IsIntrinsicSeries and GroupName. The new ExportAsync already uses GroupName and ExportScope.AllSeries. So I rename each use to the current member and leave the logic as it is. True single point becomes IsSolomonIV, both for the included flag and for the WRM lookup loop. Intrinsic viscosity becomes IsIntrinsicSeries everywhere it filters membership. The "Single Point Technique" column still checks both flags together.

The single-point method enum is renamed too. Tangential is now Billmeyer and Secant is now SolomonCiuta. In SeriesConcentrationApplier the base [η] is chosen in the same order as before: BillmeyerRh, then SolomonRh, then DebChatterjeeRh for a Solomon series, and KraemerRh otherwise. The comment there still says Tangential and Secant and could be updated. The Rh results probably come back as nullable doubles now, so I put a double cast around the whole conditional. A cast like that throws if the selected value is missing. That case still needs a look, but I don't change how it behaves here. The fallback label for rows in no Solomon intrinsic series also moves from Tangential to Billmeyer, which is the same method under its new name. On the WRM averaging path, the shear deviation now comes from ShearRateStandardDeviation. The scope label switch matches on ExportScope.AllSeries and still writes "All Series".

The effective volume fraction column calls analysisServiceVolumeFraction, passing the row and its first intrinsic-series group or null. No such method exists, so I add it as a private static helper. I could have sent these rows through the concentration appliers dictionary. However, that dictionary only holds groups that got a series concentration override, and it returns a full cloned row, so it doesn't fit this column. A small function that repeats the applier's base-[η] choice is more direct. With a null group it returns the row's stored EffectiveVolumeFraction. Otherwise it picks the base [η] the same way and calls AnalysisService.CalculateEffectiveVolumeFraction with the row's concentration, that [η] and the molecular weight, using -1 when the weight is missing, just as the applier does. Keeping the selection identical matters, because the exported fraction should agree with the overridden rows.

The comment on the membership columns has to follow the key change. Group names, not display names, must be unique and must not clash with other headers, since Dictionary.Add throws on a duplicate key. GroupName also names the sheets in the AllSeries path, so one property now carries both the column and the sheet names, which keeps them consistent.

Other callers of the renamed group members, enum values and scope probably need the same renames. The property definitions themselves live elsewhere and should be checked to confirm the new names and whether the Rh values really are nullable. The new AnalysisService partial with the Kraemer, Huggins and Martin fits is separate from this work, but CalculateEffectiveVolumeFraction must exist with the signature this helper uses.

Tests should pin down four things. A row outside any intrinsic series exports its stored volume fraction. A row in a series exports the fraction computed from the Rh that matches the group's method and from its molecular weight, and that value equals what SeriesConcentrationApplier gives. A row in no Solomon series gets the Billmeyer label. Membership columns are headed by GroupName, and the AllSeries scope is labelled "All Series".